The PRA page view model no longer matches the question and page-state names the services layer now uses. It still refers to Table, Predefined, Dependent, PostAddress, Vehicle, Percentage and Link question types, to an Unpassed page state, and to an older list helper call. As a result the view-model layer does not build against the current services contracts. I want the page's section building, preview headers and question grouping to work with the current names and behave as they did before, so PRA pages, including dependents, vehicles, addresses and previews, render and group correctly again.

The page view model does two jobs that depend on the question type. First, it splits a page's questions into sections by comparing each question with the one before it. Second, it turns each group into UI sections. At the head of a group, a Table question is treated as a header: its text becomes the preview title and its page's select command becomes the edit action. After that, Predefined questions outside preview become a single radio list, Dependent questions expand into per-dependent sections, PostAddress and Address become an address section, and Vehicle becomes per-vehicle sections. The grouping rule joins a question to the previous section when the previous question is a header. It also joins them when both have the same IsReadOnly and they form a Currency/Percentage pair, or when they share a type other than Dependent, Vehicle, Link or Predefined.

The enum these branches switch on has been reshaped on the services side. The sibling question view model already uses DropdownList, YesNoBool, ListOfDependants, ListOfVehicles, AddressOptional and RadioButton. It decides percentage-ness from a Percentage validation rule rather than from the type. So the old member names here simply don't resolve. I map each one to its current counterpart: Table becomes Title, Predefined becomes RadioButton, Dependent becomes ListOfDependants, PostAddress becomes AddressOptional, Vehicle becomes ListOfVehicles, and the Percentage side of the currency pair becomes Decimal. Link is dropped from the exclusion list because there is probably no longer such a type. NotCurrentOrUnpassed compares against Unchecked instead of Unpassed, which matches the state IsNumberVisible already uses. I keep the comments describing the header and grouping rules in step, including the worked example, which reads Title, Text, Text, ListOfDependants, ListOfDependants gives s, s, s, s+1, s+2.

I'm renaming rather than adding a translation layer or aliases in the enum. The rest of the project is moving to the new names, and a second vocabulary would just keep the two layers drifting apart. The logic of every branch stays as it is. Apart from dropping Link and the changed list helper call, only the identifiers change.

The list helper also changed shape. The radio list for a RadioButton question, and the gender and member-relation lists for a dependent outside preview, used to call ToList with the title and addToBeginning: false. Now they call the generic ToList<object> with just the title. I still need to look at that helper to confirm it places the title where the old call did. If it puts it at the front, the radio headers would move, and I'd want to know before relying on it.

One edge case needs care. Treating Currency and Decimal as a pair means any two adjacent Decimal and Currency questions with the same IsReadOnly now share a section. Before, it was specifically the percentage type that paired with Currency. Since percentage is now a validation rule on a question, this is probably the intended equivalent, but it's worth checking against real page data. Also, the header branch still assumes the group has another question after the Title is removed.

A test should pin down four things. First, the section-numbering example from the comment. Second, that a Currency followed by a Decimal with equal IsReadOnly shares a section while differing IsReadOnly does not. Third, that two consecutive RadioButton, ListOfDependants or ListOfVehicles questions each get their own section. Fourth, that a leading Title supplies the preview title and edit command for address and dependent sections. It should also check that NotCurrentOrUnpassed is false for both Current and Unchecked pages.